The message dispatcher in LuaMessageMgr has several local variable names and one private helper name that are misspelled or tell you nothing. A camera helper is spelled GetCuryBGCamera. A reinforcement array is named p1reateReinforce. Locals such as obj2 and posStr0 give no hint of what they hold. Reading and searching this long switch statement takes more effort than it should, and the typos make grep unreliable. The names should be cleaned up so they match what each value holds and follow the spelling of the neighbouring code. Behaviour must stay exactly the same.

The big switch in LuaMessageMgr has many cases, and a few names in it are sloppy. In "StartLoadHeroStage" the result of GameObject.Find("LoadNavMesh(Clone)") is held in obj2. In "MoveCamerToMyCity" the split coordinates are held in posStr0. In "P1CreateReinforce" the array is p1reateReinforce, a dropped letter next to the correctly spelled createReinforce in the case above it. Further down, the private static helper that lazily resolves m_curBGCamera is called GetCuryBGCamera, while its siblings are GetCurCameraGroup and GetCurMainCamera. None of this is a bug. It is naming debt that makes searching and reading harder.

The fix is purely a set of renames. I will use loadNavMeshObj and myCityPos for the two vague locals, p1createReinforce for the typo, and GetCurBGCamera for the helper. I considered pulling the repeated Split-and-parse patterns into helpers, since the reinforcement cases are almost copies of each other. That would change structure rather than names, and it carries real risk given how many int.Parse calls are spread across those argument lists. I am keeping this pass mechanical so it is easy to review.

I must not touch the message strings themselves. "MoveCamerToMyCity" is misspelled too, but it is a key sent from Lua, so renaming it would break the script side. Only C# identifiers change. Every use of each renamed identifier must move with it: the Split result and both parse calls in the city case, and all the indices 0 through 7 in the p1 reinforce call. The argument order and the literal true, true, 0 stay as they are. The null check and the LoadHeroPrefabs(0) call must keep referring to the renamed object.

Because the switch cases share one scope, I need to check that the new local names do not collide with locals declared in other cases. In particular, there is already a focusPos next to the city case, and createReinforce sits next to p1createReinforce. Both are distinct from the new names. The helper is private, so probably nothing outside this class calls GetCuryBGCamera. Its only visible caller is the "Game_03_City" branch that assigns backgroundCamera, and I will still search the project to confirm.

There is no behaviour to test beyond compilation. The useful checks are that the project builds and that a quick pass confirms a few things still work. Entering the city scene should still resolve the background camera. "MoveCamerToMyCity" should still move the camera with the parsed x and y. "P1CreateReinforce" should still pass the same parsed fields in the same order to EnterBattleCreateBoat.